Three dialog tests (OK saves the other provider, OK with the same provider writes nothing, and Cancel writes nothing) each repeat the same long literal list of registry name/value pairs. In it the Editor SIM provider is current, registered twice, and VCNC SIM is the other choice. The copies are hard to read, and one could drift from the others without anyone noticing. Please define this setup once, with a short note on what it means, and have all three tests use it so their intent is clear.

Right now OkSavesTheOtherProviderAndCloses, OkWithTheSameProviderClosesWithoutWriting and CancelClosesWithoutWriting each call SetProviders with the same six strings inline. The default value is "PVEditorSIMLibrary.VEditorSIM", "a" holds the same Editor provider again, and "b" holds "PVVCNCSIMLibrary.VEditorSIM". Nothing in the call says why these values matter. A reader has to decode the pairs to see that Editor SIM is current and VCNC SIM is the alternative the tests switch to.

I'll move the array into a Private Shared ReadOnly field on DialogTests, next to m_messages. Above it goes a one-line comment saying Editor SIM is current, registered twice, and VCNC SIM is the other choice. Each of the three tests then calls SetProviders with that field. A shared field suits this better than a helper method. The data is constant, and SetProviders probably takes a ParamArray of String, so passing the array straight in should expand exactly as the inline arguments did. I still need to confirm that signature. The array is mutable in principle, but no test writes to it. SetProviders only needs to read it, and I should check that it doesn't keep or change the array. StartShowsCentredDialogWithStringsAndArt and any other tests with different provider setups keep their own literals, because they describe different scenarios.

No production code changes. The tests should behave exactly as before. Saving VCNC SIM on OK, leaving the registry alone when the same provider is chosen, and leaving it alone on Cancel, whether the dialog is closed by button or by Escape, must all still pass unchanged. That shows the shared setup is equivalent to the three copies it replaces.